The fight code's hero-attack paths call the fighter by names that no longer agree with the rest of the fight code. The manual-skill, auto-fight and round-start code ask a fighter whether it may attack, which skill comes next, and how to start an attack in one way; the role-attack path uses a different set. Break-mode attacks also bump a counter that nothing else reads, so bonus attacks may not step through the hero's skill list. All hero attacks should go through one consistent set of fighter checks and calls, and break attacks should advance through the skills.

Right now the role-attack code gates every step on hero.CanAct(): the early return near the top, the second check before ForwardPos and the pending manual-skill fields are written, the can-attack query, and both checks inside TryRoleAttack. It picks the skill with GetAttackSkillId(), starts the attack with StartAttack(skillData, target, attackIndex), and in Fight_Break increments hero.BreakAttackCount instead of spending m_nAttackNum. Meanwhile the other fight code is moving to CanAttack, GetNextSkillId and TryAttack, and the break-start code seeds hero.BreakSkillIndex as SkillCount minus m_nAttackNum. That seeded value is the one the skill choice should follow in break mode, so incrementing a separate BreakAttackCount probably leaves the index stuck. A hero would then repeat one skill through the whole bonus phase.

I'll switch this file to the same vocabulary rather than keeping thin wrappers with the old names on the fighter. Wrappers would leave two names for each concept and would hide the counter mismatch. With one counter, the break-start code sets BreakSkillIndex and each successful break attack here increments it. GetNextSkillId then presumably reads it to choose the next skill. I still need to look at the fighter to confirm that GetNextSkillId honours BreakSkillIndex during Fight_Break and falls back to the normal sequence otherwise.

The control flow stays as it is. CanAttack is still checked twice, once before the position and pending fields are written and once inside the attack branch. TryRoleAttack still returns true after all checks pass even if TryAttack refuses, and the fight record, lastAttackTime and the attack counters, among other things, depend on a real start. I'll update its summary and the inline comments to the new names. In Fight_Break the m_nAttackNum <= 0 test is still skipped, so the index can grow past the remaining attacks. GetNextSkillId must cope with an index at or beyond SkillCount, probably by wrapping or clamping; that needs checking.

A test should cover three cases. In a normal round, a successful TryRoleAttack lowers m_nAttackNum by one and leaves BreakSkillIndex alone. In Fight_Break, successive successful attacks raise BreakSkillIndex from the seeded value, leave m_nAttackNum untouched, and choose different skills in order. A hero for whom CanAttack is false gets false back and has no ForwardPos written.